The test host can drive the game's UI only by clicking, and even clicks sometimes go wrong: when several scripts in the loaded scenes have a method with the button's handler name (the chat panel and the player and guild cards it opens, for example), the click goes to whichever object the engine happens to list first, not to the page the button belongs to. Tests of the battle HUD and the chat also need to hold and release buttons, type into NGUI text fields and drag the stick. The scene table also needs its prefabs built with their scripts, and it needs to hear when each scene loads.

Today Click resolves a handler by walking EngineHost.AllObjects in whatever order the host keeps them and taking the first MonoBehaviour whose type has a method of that name. That was fine while each scene had one script per handler. The richer scene table puts several panels side by side, and a handler name can occur on more than one of them. The first match can then be a hidden card or a sibling page, so the click calls the wrong script.

The wiring in Unity ties a button to a script that usually sits above it in the hierarchy. So I rank candidates by how far up from the clicked object's transform they are. A small helper walks go.transform through its parents, counting steps, and returns the count when it reaches the candidate. Anything not on that chain gets int.MaxValue. Ordering AllObjects by that number with OrderBy keeps the existing first-match loop unchanged. A secondary ThenBy on !activeInHierarchy means that, among objects that are not ancestors, a shown one beats a hidden one. That way a button outside the owning script's subtree still reaches the page that is open. Since OrderBy is stable, ties keep the old order, and the old behaviour is unchanged for scenes with a single candidate. The helper must accept a null object, because "-" already means "no object" for handler-only calls; in that case everything ranks equal and only the active check decides.

The new inputs follow NGUI's message model rather than simulating raw touches. Press sends OnPress with the bool, which is what UIButton-style scripts listen to for hold-to-fire. Like Click, it can also take a handler name. In that mode it looks for a method that takes a single bool, using GetMethod with an explicit parameter list so an overload without arguments is skipped. It calls that method with the state, using the same ancestor ranking. It returns a short string naming the script and method, or "no script has" the handler, in keeping with Click's string results. Type sets UIInput.value, so the field's change events fire as they would from the keyboard, and it fails with a message when the object has no UIInput. Drag moves EngineHost.MousePosition by the delta and sends OnDrag with the delta. I do both because scripts such as the stick may read the pointer position as well as the drag event.

In Start, the order matters. EngineHost.PrefabScripts has to be set before Scenes.MakePrefabs runs, so the prefabs made there get their listed scripts attached. Both have to happen after EngineHost.Reset, or the reset would clear them. I also hook EngineHost.LeftEmpty to Scenes.LeftEmpty. SceneLoaded now calls Scenes.Loaded first, before recording the load in SceneLoads and printing the line, so the scene table can finish its setup before a test sees the load.

The partial Scenes class has to provide PrefabScripts, MakePrefabs, LeftEmpty and Loaded. EngineHost needs the matching hooks and a settable MousePosition. I still need to check that those members exist with compatible signatures.

Tests should pin down the following. A click on a chat card's button reaches the card's script and not the chat room's, even when both define the handler. Press true and then false on the fire button starts and stops firing in the local battle. Press with a handler calls the bool overload. Type into a chat field updates what the chat script reads. Drag on the stick moves the player. The battle and skill tests exercise most of these paths.